The J7 lifecycle behaviour is covered by two separate tests. One checks the lifecycle phases, memory-pressure levels and restoring saved state. The other checks the window change notifications, but it never sends the trim-memory signals, so only the low-memory call is seen there. As a result, nothing checks that lifecycle listeners and window listeners report the same events when they watch one run. I want a single test that drives one device through the full sequence and checks both views together, including how many pressure notifications each one gets. The saved-state round trip must stay covered.

Today there are two tests for J7. The first creates a `Geraet` inside a `using` block. It hooks `Sichern`, `PhaseGeaendert` and `Speicher` on `a.H.Lebenszyklus`, then pauses, stops, saves into a `Bundle`, sends `TrimMemory.UiHidden`, `TrimMemory.Moderate` and `OnLowMemory`, and then starts, resumes and idles. It checks the phase list, and it checks that the pressure list is `Maessig, Knapp`. Finally it builds a new `Geraet` from the bundle and checks `Wiederhergestellt`. The second test runs a thinner version of the same sequence on a fresh device: pause, stop, low memory, start, resume, idle, then explicit `Dispose`. It expects the window changes filtered to Verborgen, Speicherdruck and Sichtbar, with Geschlossen last.

The gap is that the window test never sees the trim-memory calls. It cannot tell us whether `Moderate` produces a window-level Speicherdruck, or whether `UiHidden` wrongly produces one. The lifecycle test, in turn, never looks at `a.Aenderungen`. The two observers are never checked against the same run.

I'll fold both into one test. It keeps the full event sequence and the lifecycle subscriptions from the first test, and the `a.Aenderungen.Clear()` plus explicit `g.Dispose()` style from the second. The `using` block has to go. The phase list ends with `Beendet` and the change list ends with `Geschlossen`, and both only appear after disposal, so disposal must happen before the assertions. A `using var` would dispose too late. With explicit `Dispose` placed after `Leerlauf`, every assertion runs against the finished state.

Ordering matters in a few places. The subscriptions are attached before `Aenderungen.Clear()`, which only resets the window change log and leaves the lifecycle handlers alone. Any changes caused by setup are dropped before the sequence starts. The pressure expectations change: the lifecycle side still expects exactly `Maessig, Knapp` from three pressure calls. That means `UiHidden` stays silent there and `Moderate` and `OnLowMemory` each count once. The window side should now expect Speicherdruck twice, between Verborgen and Sichtbar, so `UiHidden` also stays silent there. If the implementation treats `UiHidden` as pressure in either place, the merged test will show it. The restore step uses a second `Geraet` built from `gesichert` after the first one is disposed. It stays a `using var`, since nothing is asserted about its teardown.

The merged test, renamed so the title also mentions hiding (Verbergen), pins down several things for one run. The phase sequence must be unchanged. The pressure levels must be `Maessig, Knapp`. The filtered window changes must be Verborgen, Speicherdruck, Speicherdruck, Sichtbar. The last change must be Geschlossen. The saved `[1, 2, 3]` must come back on a new device. No other tests are involved, so nothing else needs to change.